Printing the Detailed List Report does nothing. The print button is supposed to open the Xceed report dialog when the report's tab is selected. However, the detailed list is shown in a SuperGrid, and the button only reacts to a tab holding the Xceed grid, so the check never matches. Users want to print the rows they see in the detailed list, titled "Detailed List Report".

Today btnPrintDetailedListReport refreshes the tab control and takes the selected index. It only goes on to set up and show the report when the selected tab's AttachedControl contains gridControl1. The doc comment already admits the flaw: ShowDetailedListReport builds a SuperGrid, so this check never matches and the print path is dead. The check has to look for superGridControl2, the grid actually on the tab.

The report dialog still needs an Xceed grid, because the rest of the method works on gridControl1.ReportSettings. So I feed gridControl1 the rows that superGridControl2 shows. I clone the schema of dsReport.Tables[0] and add one row per GridRow in PrimaryGrid.Rows, taking each cell's Value in column order. Then I create a fresh Xceed GridControl bound to that table.

Binding directly to dsReport would be simpler. But it might not match what the user sees, for example after filtering, and copying the shown rows keeps print and screen consistent. This relies on the SuperGrid's cells lining up one-to-one with the report table's columns, which I should confirm in ShowDetailedListReport.

A test should select the detailed list tab, trigger print, and check that gridControl1 holds the same row count and values as the SuperGrid.